The brightness helpers in GdiBitmapOps read the opposite of what they return. IsDarkerThan answers true for 127 and false for 126, which is a "light" check. Anyone reading the scanning code has to reverse every condition in their head. Their names should match their current results, and no result should change.

The existing tests settle what IsDarkerThan does. With the default threshold of 127, it returns false for 126 and true for 127, so it is really an at-or-above check, meaning lighter-or-equal on a grayscale byte. IsNotDarker is simply its negation. Call sites such as the match counting in this file, and the run scans where the code tests !IsDarkerThan before looking at run.Color or run.Label, therefore read backwards. I could instead invert the body so it fits the old name. That would silently flip the logic at every caller, though, so I would rather rename: IsDarkerThan becomes IsLight and IsNotDarker becomes IsDark.

Signatures, the default threshold and the comparison body all stay as they are. Only the names and references change. Every call site has to move with the rename: this file, the Hough-based scanning code, and the unit tests. Other callers across the project still need a search. The tests should keep pinning the exact boundary for both methods: IsLight(126) is false and IsLight(127) is true, while IsDark is the reverse. That shows the threshold value itself counts as light.